The enums for a record's persist action and for component attribute flags are named inconsistently across the business layer. Deletion is spelled both Drop and Remove, and "untouched" and "changed" have names of their own. The 64-bit component flag appears under a misspelled name, Msidbcomponentattribues64bit, and also as FILE_ALWAYS64. Other flags use shouting case. The ODBC data source table, and the code that uses these enums, should use one consistent set of names so readers can tell which values mean the same thing. Behaviour must not change.

In the ODBC data source table, the code works with the 64-bit component bit and with persist actions. When the source is x64 and the component is not marked x32/64, it ORs in the 64-bit flag. In the other two cases it tests whether the bit is set and clears it with XOR. Rows read from the package start as RecordAction.Ignore. Deleting a data source marks it Drop and calls DB.ODBCSourceAttribute.DeleteAttributes. An update runs only on a row that is still Ignore, and only when UpdateRegistry is applied. Changing the driver description or the registration marks the row Modify.

The problem is vocabulary, not logic. The same ideas carry different names in different tables. The IniFile strategy says Remove where the ODBC tables say Drop. The directory strategy uses FILE_ALWAYS64 for the bit that this file calls Msidbcomponentattribues64bit. The flag names mix styles, such as REGISTRY_KEY_PATH and TRANSITIVE. The enums themselves are being reshaped, so every call site has to follow. I am settling on Not, Update and Delete for persist actions, and Win64, RegistryKeyPath, Transitive and NeverOverwrite for component flags. In this file that means swapping each member for its new name and leaving every condition and operator as it is.

I could keep the old names as aliases so that call sites compile unchanged. That would keep two spellings for one meaning alive, which is the confusion I want to remove. A clean rename lets the compiler find every stale use. Before collapsing Drop and Remove into Delete, I still need to check that they had the same meaning and were handled the same way when persisting. I need the same check for FILE_ALWAYS64 and the old 64-bit name against Win64. If either pair had different values, the merge would quietly change output. The check-then-XOR pattern only clears the bit when it is already set. It behaves the same under the new name as long as Win64 is a single bit.

Other call sites need the same treatment. These include the ODBC attribute table, the directory parse strategy, which also renames a registry root, and the IniFile strategy. The latter also renames its AppliedToTypeForAppSetting members. The rest of the solution probably has more uses to sweep. Several comments here still describe actions as Ignore, Modify and Drop. They remain correct in meaning but now use the old names, so they are worth revisiting for consistency.

Tests should pin down that behaviour is identical. For each combination of IsSourceX64 and isX3264, the component's 64-bit bit should end up set or cleared exactly as before. A freshly loaded ODBC data source should be untouched. It should be updated only when untouched and UpdateRegistry is applied. A real change to the description or registration should mark it for update, and no change should leave it untouched. A delete should mark it for deletion and cascade to its attributes. A round-trip persist should produce the same package contents as before the rename.